The bolted I-section splice drawings have a copy of every drawing routine for the second section: outline, flange bolts and web bolts. The second-section versions repeat the first-section code almost line for line, differing only in dimensions, a sideways shift and a flange-thickness offset. Any fix to how a bolt or section is drawn has to be made twice, and the two copies can quietly drift apart. I want each shape drawn by a single piece of logic that both sections use, with the drawings on screen staying exactly as they are now.

Today DrawISectionOne, DrawBoltsOnFlangeISectionOne and DrawBoltOnWebISectionOne each overwrite their Graphics argument with e.Graphics. They set anti-aliasing, read the section-one dimensions b_one, t_one, s_one and h_one scaled by Sc, and draw. The three "Two" routines do the same thing with b_two, t_two, s_two and h_two. Before drawing they move x1 right by Math.Max(b1, b_one * Sc) + 200 * Sc so the second section sits beside the first. The two flange-bolt routines differ in one more way: the Two version pushes the outer plate faces out by dif_t, which is (t_one − t_two) * Sc. That keeps the splice plates level with the thicker flange. The web-bolt routines place the web plates from s_one in both cases. The Two version even names it S, so only b, t and h change between the two.

The outline, head, washer, nut and bolt-end geometry are already identical. So the right shape is one private routine per drawing that takes a Graphics and the varying values as plain floats. Each public method becomes a one-line call that reads its own section's dimensions and works out its own x1. I will keep the public signatures as they are, including the unused Graphics parameter, so callers need no change. Passing the whole SCConIBolted along with a "which section" flag would also work. But that hides the differences inside the helper as branches, and plain dimensions make the helper read as pure geometry.

For the flange bolts, the one real difference becomes a dif_t parameter. Section one passes 0, which turns yOut back into y1 − t1 and y1 + t + h + t + t1, exactly its current values. Section two passes the same thickness difference it computes now. Plate values such as b1, t1, t2, Fe1 and Fa1, and the bolt properties, are common to both sections, so the helper still reads those from SCCIBolted. For the web bolts the helper keeps reading s_one itself, as both versions do today. Only b, t and h come in as arguments.

I will write the x shift as Math.Max(b1, b_one) * Sc + 200 * Sc instead of taking the maximum of values already scaled. That gives the same result as long as Sc is positive, which a drawing scale should be. It is worth confirming where Sc is computed. I also need to check that the section-one web and flange bodies really match the deleted section-two bodies in every expression, and not only in structure. They look the same from the shared variable names, but any small difference would silently change one of the drawings.

dif_t can be negative when the second flange is thicker. In that case the outer faces move inward, and I keep that exactly as it is now. When t_one equals t_two the offset is zero, and the two flange drawings use the same formula. Each helper still creates a new Pen on every call and never disposes it. That is no worse than before, but it is a natural thing to tidy up later in one place now that there is only one place.

A test should record the drawing calls made through a Graphics, or compare rendered bitmaps, for each of the six public methods against the current output. It should use sections whose flange thicknesses, widths and depths differ, so that dif_t, the x shift and the web position all matter. One case should have b1 wider than b_one and another narrower, to exercise both sides of the maximum. Another should have t_two greater than t_one, so that a negative offset is covered.